The sample project's six top-level folders (assets, actors, story, journeys, worlds, notes) belong to no partition. Claim queries therefore never return them: ClaimedBy(AnyOne) and ClaimedBy(NoneOf, …) list only the contents of the claimed partitions, not the folders that hold them. The API also treats these folders as wholly read-only. That does not match a real project, where these folders sit in the user's own partition. The sample data should place them in my partition, so they appear with my claimed objects and can be edited. Fixed properties such as a folder's display name should still be refused with a read-only error.

The sample project builds the six top-level folders with AddChild(Project, new XFolder()) and sets no ProjPartitionModel. The claim tests confirm the effect. Mine is "Pictures PortraitAda Sketch Heroes Ada Boris Cleo", and every claim condition that includes my claim expects Mine, or Mine plus Bobs, with no folder names. The read-only test also asserts that WrapModel(SampleProject.ActorsFolder).IsReadOnly is true. That is probably because an object without a partition is treated as unclaimed and so not editable.

I will give each folder ProjPartitionModel = Reference(MyPartition) where the sample repository creates it. I prefer this to special-casing folders in the ClaimedBy evaluation or in the read-only logic, because the problem lies in the fixture data, not the query. Once the folders are mine, the expected name strings change. The result appears to follow tree order, so the folder names are interleaved with their children: AssetsFolder comes before Pictures, ActorsFolder before Heroes, and JourneysFolder, WorldsFolder and NotesFolder come at the end. Bob's objects sit under StoryFolder, so the all-claims case cannot just be Mine followed by Bobs. It needs its own expected string with Meeting…Connection after StoryFolder. ClaimedBy(NoneOf, 'BOB') still expects only Mine, now with the folders included.

ActorsFolder's model should no longer count as read-only, so that assertion goes. Its display name should still be fixed. The proxy refusal test should therefore also check that SetDisplayName on ActorsFolder fails with ReadonlyModelProperty, and I will rename that test to match. Other tests that count or list objects in my partition may shift too and still need a look.